The CpeService client in the WSAFIPFEC.CPE2 namespace stores each async completion event in a private delegate field with a meaningless two-letter name, such as fh, fi, fj, fk and so on. Anyone reading the completion callbacks or the event accessors has to look up which field belongs to which operation. A mix-up would send a completion to the wrong subscribers and would be hard to spot. The fields should carry descriptive names tied to their operations, so that each callback and accessor reads plainly. Behaviour for callers subscribing to the public events must stay exactly as it is.

Today each async operation on CpeService has an On…OperationCompleted method. It takes the object argument, checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks are named fh, fi, fj, fk, fl and onward through fp. For example, OnregresoOrigenCPEFerroviariaDGOperationCompleted reads fh, and OnconfirmacionDefinitivaCPEAutomotorOperationCompleted reads fk. Nothing in those names links a field to its operation, so you can only check it against the declarations.

The fix is a pure rename. Each field gets the operation name plus "CompletedHandler", for example regresoOrigenCPEFerroviariaDGCompletedHandler or desvioCPEAutomotorCompletedHandler. That matches the event name plus a trailing "Handler" suffix. I considered turning these into field-like events so the compiler manages the backing storage. But the explicit add/remove accessors carry comments about how combining and removing work, and the callbacks invoke the field directly. Keeping the explicit fields and only renaming them keeps the shape intact and the risk low. The public event names and their delegate types do not change, so subscribers are not affected.

The rename has to touch every reference together or the class will not compile. That means the field declarations in the partial class, the add/remove accessors for every event, and the completion callbacks. In this file that covers the four callbacks for regresoOrigenCPEFerroviariaDG, regresoOrigenCPEEmisionDestinoDG, desvioCPEAutomotor and confirmacionDefinitivaCPEAutomotor. The editarCPEAutomotor callback lives elsewhere, as do the editarCPEConfirmada and editarCPEDGConfirmada variants. The accessor comments mention fh by name and a range "from fi through fp", so they need rewording too, or they will point at names that no longer exist. The callbacks for fm, fn, fo and fp probably also need updating wherever they live, and I still need to check that no other partial file or reflection-based code uses the old names.

The main hazard is pairing the wrong field with the wrong callback or accessor. In each callback the null check and the invocation must use the same renamed field, and that field's delegate type must match the EventArgs type being built. Because every field has its own delegate type, a cross-wired rename is likely to fail to compile and not misbehave silently. That is a useful safety net, though it is not guaranteed for every pair.

A test should subscribe a handler to each public Completed event, drive the matching On…OperationCompleted with a fabricated InvokeCompletedEventArgs, and check three things: that only that handler fires, and only once; that it receives the sender and the Results, Error, Cancelled and UserState values; and that nothing throws and no handler is called when there are no subscribers. It should also check that adding a handler twice calls it twice, and that removing a handler that was never added changes nothing, as the accessor comments describe.